The replenishment inventory lookup that builds a WHERE clause for the GET_REP_INV_ALL query no longer compiles, because the `UnionWhere()` extension call on the list of conditions does not resolve here. The service should build again, with the SQL filter it produces unchanged.

Right now the method takes the incoming `where` fragment and an `INV_LOT_LOC_LPN_CASE.LPN_ID IN (...)` clause built from the distinct LPN ids of `invs`. It puts them in a list, calls `.UnionWhere()` as an extension, and prefixes the result with " AND ". That string is passed into `DBSql.GetRepInvSql`. The extension probably lives in a static helper that is no longer imported, or is now ambiguous with another one. I won't bring back a `using static` or add a local helper, since either could pull the ambiguity back in. I'll call `RepositoryConditionUtil.UnionWhere` directly with its fully qualified name, so the method that runs is stated and not left to import resolution.

The risk is a change in meaning. The caller's `where` can be empty, or already carry an `ORDER BY`-free fragment. I still need to confirm that `RepositoryConditionUtil.UnionWhere` skips blank entries and joins with AND the same way the old extension did. Otherwise the query could end up with "AND AND" or a dangling AND. A test should check the produced SQL for an empty `where` and for a non-empty one, both with a single LPN and with several LPNs.